The error reporter's limits (60 accepted reports, 3 sightings per duplicate key, a queue of 100, batches of 10 per tick) are bare numbers scattered through the code. Some locals have meaningless names such as text2 and text3. Its cleanup method is called Dispose2 rather than Dispose, so callers and ordinary disposal patterns don't find it under the expected name. I want the limits named in one place, the locals given readable names, and cleanup exposed as Dispose. Reporting, de-duplication, queueing and batching must behave exactly as they do now.

Right now the report method bails out once `reportedCount` reaches 60. It sanitizes the message and the exception text. It bumps a per-key counter in `duplicateCounts` and rejects anything past 3. It also drops the entry if `queue.Count` is already 100 or more. The flush loop then pulls at most 10 entries per tick into a list presized to 10. Each limit is a literal, and the comments beside them repeat those numbers, so changing a limit means hunting down every copy. The local names text2 and text3 hide what they hold: one is the sanitized exception details, the other is the dedupe key from `BuildKey`. I'll rename them to details and key.

I'll add named constants for the report cap, the duplicate limit, the queue length and the batch size, and use them in the comparisons. The batch constant is used both for the list capacity and for the loop bound, so those two can't drift apart. The constants must hold exactly 60, 3, 100 and 10, and every comparison must stay as it is (`>=` for the cap and the queue, `>` for duplicates, `<` for the batch loop), or behaviour shifts. The 2000 and 8000 truncation lengths can stay literal for now. The purpose of `Messages.JG()` and `Messages.Ni()` is unclear, and I'll leave them alone.

Renaming `Dispose2` to `Dispose` breaks any caller that uses the old name, so I need to find and update those in the other files. The class probably wants to implement IDisposable too, and that's worth checking. Tests should pin down the current limits. The 61st distinct report is ignored. A key's fourth sighting is rejected even after earlier sightings were dropped by the queue check. Entries beyond 100 queued are discarded. A flush sends no more than 10. Disposal also needs to work through the new name.